The scout screen registers banner images and turns on a loading light over each slot, but nothing ever fetches those images. The slots keep their placeholder art and the light spins forever. I want the registered images fetched from the server one after another and applied to every slot that uses them, with the light turned off when each one finishes. A failed image should keep its placeholder and not be retried. Fetching must pause when the screen asks it to, and stop cleanly when the screen closes. The type buttons should also take scout details from the screen's own scout list, and the list and confirm windows should use the current scroll styles.

The nested texture helper keeps two maps. `_texData` goes from a relative URL to a `Texture2D` that starts out null. `_target` goes from that URL to the `UITexture`s that want it. Registering a slot only sets the resource placeholder and calls `connectingLightDraw(tex_.gameObject, true)`. The helper has `stopProcess` and `endProcess` flags, but no coroutine reads them, so the null entries never fill in and the lights never turn off. That is the bug.

I'll add a long-running coroutine that the screen can start. It loops until `endProcess` is set. While `stopProcess` is set, or `NetworkManager.isNetworkActive()` reports another request in flight, it yields and checks again. It seems to handle a single connection that each caller closes with `NetworkManager.end()`, so I would rather not overlap requests or pile up parallel downloads. Each pass picks the first URL whose texture is still null and requests it with `RequestBase.urlHead() + "/" + url`. Both the success and failure callbacks call `end()`. The loop then waits until the network is idle again. Fetching strictly one at a time keeps the shared connection state simple, and it lets a real API call from the screen cut in between images.

Several edge cases shape the loop. First, the screen may close while a download is running, and `endProcess` is set then. The Terminate step probably clears the containers at that point, so once the wait ends I check `endProcess` and leave before touching either map. Second, a failed download would otherwise stay null and be picked again on every pass, so I remove its URL from `_texData`. That slot keeps its placeholder art. Its `_target` entry is still read, so the light over it still goes off. Third, any slot in `_target` may have been destroyed, so I skip null `UITexture`s. A successful texture is applied to every live slot for that URL, because several slots can share one banner. When nothing is pending, the loop just idles; it does not exit, because more images can be registered later.

Two smaller fixes go in alongside. The type-select button currently fills `_nowData.data` from `DataManager.scoutData(selectNum)`. The rewritten `MakeSelect` in the companion file builds its lists from `root._scout` filtered by `group_id`, so this button should use `root._scout.Find` on `group_id` as well, and both stay consistent. The list window and the `boxOpenId21` window pass `scrollType.under` and `scrollType.none`. The other scout files now use `kScroll03` and similar names, so I'll switch to `kScroll03` and `kScroll02` to match. The exact look each value gives still needs a check in `WindowManager`.

A test should cover these behaviours. Images download in sequence and are never requested while another request is active. Setting `stopProcess` holds the queue, and clearing it resumes. A failed URL keeps its placeholder, turns its light off, and is not requested again. A shared URL updates every live slot and skips destroyed ones. Setting `endProcess` during a download exits without writing to either map.